The comment above the CreateProduct call in the product sync contradicts the call it describes. It says price is passed before cost, but the arguments go in column order. It should describe the real order so nobody "fixes" working code into a bug.

Right now the call passes decimal.Parse of column 2, then decimal.Parse of column 3, of dtActivity.Rows[i]. The comment itself says column 2 holds cost and column 3 holds price, so the code already passes cost and then price. The claim that price goes before cost is simply false. It invites someone to swap the arguments to match it, which would put prices into cost fields. I could swap the arguments to agree with the comment instead, but that changes sync behaviour and the code, not the comment, is what is wrong. I still want to check that CreateProduct's parameters really are cost then price before the comment says they line up.

The rest of the note stays. decimal.Parse reads the double's text, so a value printed in exponent form can throw. The catch then leaves problem set, and that costs an attempt, which is still accurate. The executable line does not change, so nothing needs updating elsewhere. If a test exists, it should pin that a created product's cost comes from column 2 and its price from column 3.